The SDK's shared types and helpers are being gathered under one VCLogWebSDK namespace, but the connection code still depends on the separate PayloadCipher library for message body encryption. It should use the consolidated helpers instead, so the SDK builds against one namespace and the wire format stays consistent.

Today the connection class pulls in PayloadCipher. When mbEncryptEnabled is set, it sets bit 2 in loginHeader.State and encrypts the outgoing JSON with Crypto.Encrypt. When mbChenckBodyEncrpty is set, it decrypts incoming bodies with Crypto.Decrypt. The surrounding project is moving everything that lived under ElveNo and VeldaTro.Utils into VCLogWebSDK, and the licence SDK files already import VCLogWebSDK. Keeping a second crypto dependency here would leave the connection class as the only place still tied to the old library. So I am switching the import to VCLogWebSDK and calling the NN256 encrypt and decrypt helpers there. I am not adding a local wrapper.

The header flag and both branch conditions stay exactly as they are, so only the transform changes. The peer must agree on that transform, or decryption of incoming messages will fail. I still need to check that any other callers of the old Crypto class move over too. A test should encrypt and then decrypt a JSON string and get back the same text, and it should check that the unencrypted path passes the body through unchanged.